The test helper that answers file dialogs does not work under Mono. It sets FileName on the owning FileDialog and forces DialogResult to OK, but the app does not see the chosen path. Also, closing early can hang on the dialog's thumbnail thread. Tests that pick files to save, copy or move need this helper to work.

Right now the answer action reaches the owning dialog through its private "owner" field. For a FolderBrowserDialog it sets SelectedPath, which is fine. For a file dialog it assigns FileName on the FileDialog and then sets f.DialogResult = DialogResult.OK on the form. Mono's file dialog probably takes the file name from its own editable combo box when OK is pressed, so setting FileName on the owner and faking the result either gets ignored or gets overwritten. Mono also starts a thread that makes thumbnails of the pictures. If the form closes before that thread finishes, the two deadlock.

My plan is to act the way a user would. I wait about two seconds with WaitFor. Then I find the ComboBox whose Text matches the file name currently preset on the dialog, type the full path into it, and press AcceptButton. Pressing the button works for both branches, so the folder dialog also goes through its normal OK path. To find the combo box I need a small recursive Descendants helper. The tests should check that SaveImageFileAs and SelectedCopy write to the chosen path.